When one login matches customers at more than one business, DoCustomerLogin only asks the caller to pick a business if no failure handler is passed. With a handler, the login ends silently and the user is stuck. The business prompt should appear in both cases.

Today, DoCustomerLogin checks whether result.CustomersFound is greater than 1. If so, it calls BussAdminIDNeeded only when onLoginUserPasswordFails is null. A caller that supplies a failure handler therefore gets neither callback for an ambiguous login, and nothing is shown. The doc comment even describes this as intended. But an ambiguous match is not a credential failure, so the failure handler should not decide whether the business question is asked. I will make the ambiguous branch call BussAdminIDNeeded unconditionally and rewrite the summary to say it is called with or without a failure handler. I won't route the case to the failure handler instead, because the caller needs the result to offer a choice of business.

In the test, the second DoCustomerLogin call with the two-business account passes both handlers. It currently only drains "done". It should now also assert that "ambiguous" is recorded, and that "fail" is not, so the final empty check still holds. Callers that relied on the silent path probably need a look.